Two failures go wrong or go unreported. Building an update fails when one of the new files is open elsewhere for reading, even though the file only needs to be read. During a backup, if a version folder cannot be moved onto a folder that already exists, the run breaks instead of reporting it. Both should succeed or be reported, with the error flag and a readable message.

The checksum step opens each file with only `FileMode.Open`. That defaults to read-write access, so the open is refused when another handle holds the file and shares it only for reading. The stream is also not disposed if reading throws. I will open it with `FileAccess.Read` and `FileShare.ReadWrite` inside a `using` block. The test keeps the new app.txt open with `FileShare.Read` while `BuildUpdate` runs, and then checks that the last report carries no error. That only passes if the checksum asks for read access alone.

In the backup, the `MoveFolder` case calls `Directory.Move` without a guard, so a destination that already exists throws out of the loop. I will catch the exception, add an `ErrorItem` that starts with "Folder failed to backup" followed by the folder name, and set `MoveFileError` both on `fInfo.ErrorOccurred` and in `backupErrors`. The final report currently sends the flags only when `ErrorItems.Count > 0`. That is why a missing source folder ends up reporting 0. I will change the condition to test `backupErrors` directly. The test queues a move from Backup\1.1 onto an existing Backup\2.0. It checks for exactly one report, (100, true, `MoveFileError`), and exactly one error item with that message prefix. The code that receives the report probably needs a look too, so that a failed run still lets the queue continue.